The bank import treats iaEdit, iaExisting, ImportLedgerOnly and Always_Match as actions of their own. The import screen means each as another name for an existing action (Select, Update_Description, SubtractCarryOver). Checks against one name miss payments set with the other, so imports misbehave.

EImportAction already handles its alternate names as aliases: iaDelete, iaCombine and iaPartOnly are defined equal to Delete_From_Bank, Combine and SubtractCarryOver. Always_Match, ImportLedgerOnly, iaEdit and iaExisting break that pattern. They sit in the main sequence as distinct members with their own values. So a payment marked iaEdit never equals Select, and a comparison against Update_Description misses iaExisting. I will remove the four from the sequence and define them as aliases next to the others: Always_Match to SubtractCarryOver, iaExisting and ImportLedgerOnly to Update_Description, and iaEdit to Select. A separate mapping step would only spread the two-name problem further.

Removing them shifts the numeric values of Update_Description, Matched, Match_with and the members after them. Anything that saves or compares these as integers probably needs a look. A switch with case labels for both an alias and its base name will stop compiling, so I need to find and merge those. ToString on an aliased value may return either name, so I should check any display text built from it. A test should pin each alias to its base value, for example that iaEdit equals Select.